Several local names in the Inventory class are misleading, and that makes the slot code harder to follow than it should be. A freshly instantiated row object is called a "prefab". A plain loop index is called "divider". The selection method takes a slot but calls the parameter "item", which blurs it with the item the slot holds. A few single-use temporaries add noise around simple returns. I'd like these names to say what the values actually are, with behaviour left exactly as it is, so the next person reading the slot-finding and selection logic isn't misled.

Right now, when the inventory gains a row, Util.CreateGameObject makes an object and stores it in itemSlotRowPrefab. The code then parents it under inventoryGrid, resets its scale and position, and names it "ItemSlotRow" plus defaultRowCount + addSlotCount. The object is a live instance in the hierarchy, not a prefab asset, so the name suggests the wrong thing. Calling it itemSlotRow matches what it is. The naming rule in the comment, contiguous ItemSlotRow0, ItemSlotRow1 and so on, stays exactly as it is, because the name expression and the addSlotCount increment don't change.

In the empty-slot search, the inner loop over excludeSlots uses an index called divider. Nothing is being divided. It is just a position used to compare excludeSlots[divider] against itemSlot. A short index name like k reads correctly. I also considered swapping the loop for excludeSlots.Contains(itemSlot), but that compares through Equals instead of the == the loop uses now. For Unity objects those can behave differently, so I'm keeping the explicit loop and only renaming the index.

SetSelectSlot takes an InventoryItemSlot named item. Inside it there are calls like item.SetSelect and the assignment to selectedSlot, and elsewhere in the class GetItem() returns the actual item. That makes "item" actively confusing. Renaming the parameter to slot fixes it. RuneInventory.SetSelectSlot has the same problem with RuneItemSlot, and I'm renaming it there too so the two parallel methods read alike. Parameter names don't affect callers in C# unless they use named arguments. I should grep for "item:" at call sites to be sure, and probably there are none.

The other changes fold away single-use locals. The suitability loop stores CanEquip(characterData) in a bool called sv and passes it straight to SetSuitable, so I can inline it. The available-slot lookup assigns GetEmptyItemSlot(excludeSlots) to emptySlot in two branches and immediately returns it, so those become direct returns. Evaluation order and the null-check structure around stackAvailSlot stay the same. I'm leaving the else branch shape alone so the logic still reads as before.

Since this is a pure rename and inlining, no behaviour should change. Tests should pin down the current contract rather than anything new. Adding a row should still produce a child named ItemSlotRow followed by the next index. A slot in excludeSlots should never come back as the empty slot. Selecting a slot should clear the rune and character highlights and set selectedSlot. When a stack can't take the requested amount, the lookup should fall back to an empty slot. Compiling cleanly plus these checks is enough.